The contact detail page in the customer-relations member area (ContacterDetailInfo.aspx) does not work: the contact, its customer and its dictionary-backed fields are probably ambiguous names there. Shop owners should be able to open a contact they own and see its customer name and field labels.

InitPage loads the contact through ClientContacter.instance.GetModel(ContacID) and, if the current user owns it, loads its customer through Client.instance.GetModel. GetDictionaryTitle turns a stored field value into its display text through Dictionary.instance.GetDictionary. All three use bare names. The page probably imports both MelneNex.Data.Model and MelneNex.Data.Bll, where the entity and its business class share one name, so these references probably don't resolve cleanly. Dictionary may also collide with the generic collection type. I will write out the namespace in full: Model for the declared variable, Bll for the static instance. I could drop a using or add aliases, but the page needs both namespaces, and the service page already writes MelneNex.Data.Bll.Client.instance in full, so full names keep the two pages alike.

The ownership check and the null checks stay as they are. The contact management page has the same bare names and gets the same fix. Tests should cover three things. A member without the client-relation power gets the "no permission" message on ContacterDetailInfo.aspx?contacterID=1. Adding a contact stores it under the chosen customer. Badly formatted fields are rejected with their alerts.